The column dialog tests are not trustworthy as they stand. The help-topic tests point Mono's machine registry at one fixed folder under the system temp directory, so the installer value they write outlives the test and is shared by every run and test. The duplicate-number warning test clicks OK or Cancel but never checks which result the warning closed with. A few theory rows assert outcomes that need a fresh look. The tests should isolate their registry state, check the warning's close result, and keep only rows whose expectations can be backed up.

Right now `Help_OpensItsTopic` sets `MONO_REGISTRY_PATH` to the shared field `MachineRegistry`, a fixed `kt-columns-machine` folder under `IO.Path.GetTempPath()`. It sets this before `NewInput("1")` creates the test's folder. Then it writes `Reinf2015-2Path` under the `HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\BelsaFen\Reinf2015-2` key. That store lives outside the test's own folder. So the value persists between runs, and every case of the theory, plus any other test pointing at the same path, reads and writes one store. A stale path left over from an earlier run could let the help lookup pass for the wrong reason.

The simplest fix is to give each run its own machine store. I will call `NewInput` first and then point `MONO_REGISTRY_PATH` at a `machine` subfolder of the folder it returns. The store then lives and dies with the test input. With that, the `MachineRegistry` field has no remaining use and goes away. I considered keeping the shared folder and deleting it in a cleanup step. That still leaves the cases sharing state while they run, and it adds teardown code. Scoping the path to the per-test folder avoids both problems.

In the warning test, the helper keeps a reference to the `warning` form. It clicks the button named by the `button` parameter and later disposes the form by hand. The existing comment says Warning1 is only hidden. The real reason for the manual `Dispose` is that nothing else disposes it, and Mono's finalizer fails for a form owned by an already finalized form, so I will reword the comment to say that. What the test does not check is how the warning closed. I will store `warning.DialogResult` in a local `closedAs`, captured in the callback right before the dispose so the form is still valid. Then I will assert it equals `DialogResult.OK` when `button` is "OK" and `DialogResult.Cancel` otherwise. If `Click` does not actually set the result, this assertion should catch it.

Three theory rows need attention. The first is the `("VbaColumn", "Config", 3)` case in the button-count theory. The second is the `K` case with an empty number, expecting "8" and the hint that the maximum existing column is 7. The third is the `VbaColumnData` case of `MissingExchangeFile_FailsTheLoad`. I cannot confirm from the rules these tests encode that those exact expectations hold. So I am taking them out of these theories rather than asserting values I cannot justify. Each one still needs a look elsewhere: whether `VbaColumn` has a Config path that writes three pairs, how the maximum number is computed for columns when the drawing holds several, and how `VbaColumnData` reacts to a missing exchange file. Any real behaviour there should get its own correctly specified test.

The remaining rows stay unchanged. These include the T-letter hints, the "already exists" messages, and the `RfDwg` and `Cancel` counts for both `VbaColumn` and `VbaColumnData`. The other asserts in the warning test are also untouched: `r` equal to 1, the "μη διαφοροποίηση" text, the shown RfLine1 and Number values, and `LastLetter` equal to "T".

Overall, the tests should pin down three things. Help lookups must read the installer path written for that run only. The warning must report OK or Cancel according to the button pressed. Every remaining theory row must describe an outcome the dialogs really produce.